If reading the shift_jis source file fails partway, for example with an exception thrown from ProcessLine or ReadLine, the StreamReader is never closed and the file stays locked. The reader should always be closed when reading ends, whether it finishes normally or throws.

Right now the method opens Reader on the source with shift_jis encoding. It reads the first line and loops, calling ProcessLine and stopping early if that returns false. It calls Reader.Close only after the loop. The early break still reaches Close, but any exception thrown inside ProcessLine or by ReadLine skips it and leaves the handle open. I'll put the read loop in a try and the Close in a finally. The same fix is going into the config readers and the FileStream users in other classes, so the project handles this one way.

A using block would also work. Reader is a member that other methods may touch, though, so I'd rather keep the explicit Close and the current field usage. Resetting CurrentLine to "" and calling WriteOutputFiles stay after the block as they are. A test should make ProcessLine throw and check that the source file can then be opened for writing. It should also check that normal and early-stop runs still write their output.